The fitting helpers in the BLogic code, and the template customisation code next to them, carry leftover noise that makes them harder to read and draws compiler and analyser warnings. Some methods declare a local Document from the global Revit document and never use it. In several places a cast is wrapped around a value that is already of the target type. This is a cleanup request: remove these leftovers so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same.

SymbolHasAlreadyTubeEnd and SymbolConnectorEV both begin by assigning GlobalClass.MyGlobals.rvt_Document to a local doc. As far as I can tell, nothing in either body reads it. They only use the fitting, its Symbol and LookupParameter. CustomizeTemplates in the templates code has the same unused local. Reading a static property has no side effect I depend on, so I can delete these locals. Before I do, I'll grep each method body for any later use of doc so that nothing stops compiling.

The cast pattern shows up where a connector's Owner becomes a FamilyInstance. The code does `as FamilyInstance` and then casts the result back to FamilyInstance. The `as` already produces that type, or null. The outer cast adds nothing, and it cannot throw on null, so dropping it changes nothing. Removing the `as` instead would be wrong. A hard cast would throw whenever Owner is a pipe or some other element, and the code relies on the null checks on fitUserC and fitOpposC that follow. So I keep the `as` and drop the outer cast.

On the NewFamilyInstance call that makes CouplingEl, the trailing `as FamilyInstance` is redundant as well. As far as I know, that overload already returns FamilyInstance, but I'll confirm the signature in the Revit API we build against. The following LookupParameter call on CouplingEl does not check for null, and this edit does not change that.

No new tests are needed because behaviour does not change. The check is a clean build with fewer warnings. Existing runs that place couplings and detect mechanical tees through ElemisMechTee should produce the same elements as before.